After a successful Google log-in, the page served by the local listener carries the title "Sucess", misspelled. The GoogleLogin window treats the log-in as done only when it finds that misspelled word, and a test asserts it too. The page should read "Success", and the window and the tests should match the correct spelling, so that successful log-ins are still recognised.

Right now the one-time listener on 127.0.0.1 redeems the code through RedeemCodeAsync. When that yields a token, it answers with a page whose title is "Sucess" and whose body reads "Success:" followed by the HTML-encoded email. Otherwise it answers "Login failed". The GoogleLogin window gates its success branch on htmlContent containing "Sucess". Inside that branch it sets isAuthenticationSuccess from "Success" and sends the GoogleAuthenticationResponseMessage. The class summary even notes that the window looks for "Sucess". The typo has become a contract between the two sides, so fixing it only in the page would break the log-in.

I will correct the title to "Success", change the window's check to "Success", and drop the parenthetical from the summary. An alternative would be to match on the body text alone, but the body already says "Success". Keeping the page and the check in step is the smallest fix. The failure page never contains "Success", so it still does not trigger the branch. In the window, the inner Contains("Success") check now repeats the outer one and is always true there. I'll leave it alone. The test's assertion on "Sucess" goes away, and the assertion on "Success: anna.berg@google.test" already pins down the page text.